Characters sometimes turn badly. If ResetRotation starts when the current facing is above the rest angle, for example from 300 back to 10, the character swings the long way or ends up at the wrong angle. A turn still running can also keep rotating the character after Reverse or Reset is called. Turns should take the short way and never fight over the rotation.

ResetRotation tweens Y from currentY to resetY. When currentY is greater than resetY, it replaces currentY with 360 - currentY. For 300 and a rest angle of 10 that gives 60, so the tween runs from 60 to 10 and the character snaps to 60 before turning. The intent is to express the same angle as a negative value, so currentY - 360 is what I want. That gives -60, and tweening from -60 to 10 covers the 70 degrees forward through zero. I'll leave the other branch, where resetY is greater than currentY, as it is.

The second problem comes from mResetRotationTweener being a DOTween.To with no target. transform.DOKill(true) in Reset therefore never reaches it. Reverse also starts a new tween without stopping the old one, so two tweens write to the rotation. Both methods should call StopResetRotationTweener first, which I still need to check stops and clears that field. A test should start at 300 with the rest angle at 10, step a few frames, assert Y stays above about 300 or below about 10, and check that it ends at 10.